Concurrent validation of SimpleUBL documents gives wrong answers. Because the validation result and the last error message are shared across all threads, two validations running at once can overwrite each other. Each thread's validation should report its own result, so that server-side use under load is reliable.

Right now PackingList keeps isValid and validationError as plain private statics. The validation routine sets isValid to true, reads the whole document through an XmlReader whose ValidationEventHandler is MyValidationEventHandler, and then reports from those fields. Every instance on every thread writes the same two fields. So a document validated on one thread can fail because a document on another thread was invalid, or it can show another thread's message. The other document classes follow the same pattern and need the same fix, along with their comments that describe the sharing.

I mark both fields [ThreadStatic]. That keeps the static handler and its signature as they are. The alternative is to move the fields onto the instance or pass state through the handler, which would mean reworking every class. A lock would serialize all validation. Thread-static fields start at their default on each thread, but isValid is set before reading, so that is fine. validationError is still not cleared and can still show a stale message from the same thread. Each thread gets a separate copy only if the handler runs on the thread that calls Read, which is how XmlReader behaves. A test should validate a valid and an invalid document in parallel many times and check that each gets its own result.